The grid test checks that selecting a row recursively picks the right child rows, but it says nothing about which groups end up expanded or collapsed afterwards. We want the test to pin that state too, so a regression in how selection expands rows is caught.

Right now, after `SBOTools.SelectGridRow_Recurs(grid, 0, True)`, the test checks two things. `Selected(grid)` must equal rows 0, 1 and 2. `GetRowCollapseLevel(grid)` must be 0. Neither check says whether the row that was acted on is actually open, or whether a sibling group further down was left alone. A bug in the recursive select could expand everything or nothing and still pass. It would only need the selection list and the collapse level to look right.

So I'll add one assertion straight after the selection check. It reads `grid.Rows.IsExpanded` for row 0 and row 3 and expects True and False. Row 0 is the one just selected with children. Row 3 starts another branch, going by the earlier `GetLeafOfRow(grid, 3)` result of 4, and it should stay closed. I'll use the same array-compare style as the surrounding asserts to keep the test compact. This probably also relies on the test client's grid tracking expansion per row, and that still needs a look.